Monster5 sometimes moves in odd ways. When it looks for a neighbouring tile to step toward its target, it can pick a tile that holds a hero-side trap even when that tile is no closer. When it places a trap and finds no candidate tile, it can still turn toward a tile left over from an earlier call. Its movement should respect distance every time, and trap placement should not depend on stale state.

The movement check in Monster5 reads `curDis < minDis && (free tile) || (tile with non-enemy trap && CanMove)`. In C#, && binds tighter than ||, so the second branch is never gated by distance. Any movable tile holding a non-enemy trap passes and overwrites `moveTarget`, and the last such neighbour checked wins. The intent is clearly that distance applies to both kinds of acceptable tile. So I'll wrap the whole walkability disjunction in parentheses and leave the distance comparison as the outer conjunct. I could reorder or split the condition, but grouping it is the smallest edit that keeps it recognisable, and it matches the same fix in the other monsters.

In `SpownTrap`, `_spownTrapTarget` is only assigned when the searches find a tile and is never cleared. When both searches come up empty, the `!= null` check sees the old tile and calls `SetDirection` on it. I'll set it to null right after `base.SpownTrap()`. That assumes the base call doesn't set this field for us, which still needs a look. Tests should cover two cases. First, a farther tile holding a hero-side trap must lose to a closer free tile. Second, a spawn with no candidates must not call `SetDirection`.